The C# compiler raises warnings in TextBuffer: the initial value given to `targetColumn` in the text-insertion routine is never read, and the `TmToken` out variable in `GetExpressionAtPosition` is declared but never used. These should be cleaned up so the build stays warning-free, with no change in behaviour.

In the insertion loop, `targetColumn` is initialised to `column` when it is declared. That is probably a dead store, with every path inside the `while (true)` loop assigning it before any read. I need to check that no path reads it before writing it. If that holds, dropping the initialiser is enough, and the compiler's definite-assignment check confirms it at build time. If some path does read it first, the code will not compile, and I would keep the initialiser. In `GetExpressionAtPosition`, the local `tok` exists only to satisfy the last out parameter of `GetWordAtPosition` and is never read afterwards.

Using a discard (`out _`) is cleaner than keeping a named local or adding a suppression pragma. It states the intent directly and removes the unused-variable warning. Neither edit changes behaviour. The existing tests for inserting text and for looking up expressions should still pass unchanged. A useful check is inserting multi-line text at the middle and at the end of a line and comparing the resulting cursor column with what it was before. The other files in this cleanup probably need the same treatment.